We need to know how much cash the robot orders spawned from a given parent order commit. That is the quantity times the limit price, summed over all of them. Callers should also be able to set the working date of the virtual order book, not only read it. When any of those orders has no limit price, the caller must get a clear Portuguese message saying so rather than a wrong total.

Today the static helpers already walk the legs from GetAllBaseVirtualOrderItems and add up quantities, for example the cumulative and total quantity loop just above. Nothing sums the financial volume of a parent order's children, though. The Date property only has a getter: it reads s_virtualOrderMapper.Date and falls back to DateTime.Today when that is MinValue. Callers therefore cannot move the mapper to another day. I'll add a setter that writes straight to s_virtualOrderMapper.Date.

For the cash sum I follow the existing quantity-summing shape. I skip legs whose VirtualOrder is null, legs that are result lines, and legs whose ParentOrderID differs. For the rest I add Utils.CalcVolume(symbol, price, OrderQtyValue). A leg with a null Price can't be valued. Returning a partial total would understate exposure, so I return an error string naming the symbol and expect callers to check for non-null. The total already accumulated stays in the out parameter, so callers should ignore it when there is an error. A test should pin down that result lines and other parents are excluded, and that a priceless leg yields the message. Callers elsewhere, probably a form using the now-optional timeUpdate in Init, still need wiring.